The job distance comparer in the locations code still calls the old coordinate API: Coordinate2D.IsEmpty and the LocationCoordinate properties on jobs and the location. Those names are being replaced across the app, so this file needs to follow. Nearest-first sorting must keep working, and jobs without a usable coordinate must still sort last.

Right now the comparer starts both distances at int.MaxValue. For each job it checks Coordinate2D.IsEmpty on LocationCoordinate, and when the coordinate is not empty it sets the distance to DistanceTo the current Location.LocationCoordinate, cast to long. Then it compares the two values. The project is moving to LocationCoordinate2D.IsInvalidCoordinate and a Coordinate property. The job model summary already uses !LocationCoordinate2D.IsInvalidCoordinate(Job.Coordinate), so I'll use the same check here instead of inventing a different emptiness test.

I'm keeping the int.MaxValue fallback and the long truncation exactly as they are, so the ordering and ties don't change. The open question is edge cases. I still need to confirm whether IsInvalidCoordinate counts the same coordinates as unusable that IsEmpty did, for example a (0,0) coordinate. Elsewhere the geofence code filters out jobs using Coordinate2D.IsZero, so that difference may matter. A test should check three things: jobs are ordered by distance, jobs with an invalid coordinate sort after jobs with a valid one, and two invalid jobs compare as equal.